When I edit an existing camera, I have to re-enter its action settings (audio alarm, recording, motion highlighting, photos, e-mail, launching a program, monitoring) by hand, even when another camera is already set up the way I want. The settings dialog for an existing camera should offer a "Copy from..." button. It should let me choose parts from other cameras and bring them into the camera I am editing. Each copied action should keep its on/off switch, and the pages should show the new values right away. Cancelling should change nothing.

Today the camera settings dialog builds its pages, such as Broadcasting and Preview, adds OK/Cancel and stops there. It has no route to the copy-actions form. That form is built around an ICameraSettings and exposes TargetSettings, and it probably fills in a part by replacing the part object on that target instead of changing it in place. I want a third button, shown only in edit mode, using DialogResult.None so that pressing it does not close the settings dialog.

Because the form replaces objects, I can see what it copied by comparing references. Before I show it, I take the seven part objects from TargetSettings, from MonitoringSettings through LaunchProgramSettings, and compare them again after OK. I won't assign the new objects onto the edited settings. The property grids on the pages are bound to the existing part objects, and the dialog's cancel handling probably relies on them too. So for each replaced part I copy its values into the object already in place. That needs a field-by-field CopyValues helper, and I still have to check whether one exists or write it. An action copied without its switch would stay off, so for each action part I also carry the matching Enable* flag from the target's monitoring settings. MonitoringSettings itself has no switch. If the form returns anything but OK, I leave everything alone.

Afterwards I refresh every PropertyGrid on every tab page so the copied values appear. I also need System and System.Linq imports for Func, Cast and OfType. A test should check that each copied part's values reach the edited settings along with its switch, that parts not copied and their switches stay as they were, and that cancelling leaves the settings untouched.